In the bag, when a long list of goods is shown and I then switch to a shorter goods type, the scroll content stays enlarged and keeps its old scroll offset. The short list can end up scrolled out of view or show empty space. Each type should open at the top at normal size.

The sizing code only grows the scroll content when the rows' height exceeds bagContentH. If it doesn't, it leaves the content alone. So after a long list has grown the content and the player has scrolled it, ShowGoodsByType destroys the old goods and adds the new ones into a content rect that is still tall and still shifted. Nothing ever shrinks it back or resets its position.

I'll do the reset in ShowGoodsByType, right after the old goods are destroyed. There I find the content via contentPath, set anchoredPosition to zero and set sizeDelta height back to bagContentH, keeping the width. Resetting there, rather than adding an else branch to the sizing code, also covers the case where the type is unknown: goodsList stays null and AddGoods returns without adding anything. The comment about shorter lists should then say they keep the view's size, which is now restored. A test should show a long type, scroll it, then switch to a short type and an unknown type, and check that the position is zero and the height equals bagContentH.